Several visualisation support classes have been moved to a new name prefix: the settings holder, the main visualisation helper, the surface analysis manager, line marking, survey display, the cogo point manager, the label style lookup and the shared enums. The setting that chooses which surface path to use has also been renamed. The visualisation form's code for loading surfaces, drawing labels and line marking, and showing survey points still uses the old names, so it no longer builds against those classes. It should use the current names, and the viewer should behave exactly as before.

This part of the visualisation form does three jobs. It loads a surface: for a base surface with Style "Surface Analysis" it looks up the analysis by name, and if the lookup returns Nothing, drawingPlan falls back to False so the mesh gets a material or an image drape instead. It draws labels and line marking when the settings ask for them. It refreshes survey points: it clears old survey data, resolves the point group and the label style, and then draws lines, labels and box objects. Every step reads shared state through static classes that currently carry the AJEB prefix, for example AJEBVisLocalMVSettings, AJEBVisualisation, AJEBSurfaceAnalysisManager, AJEBVisLinemarking, AJEBModelViewerSurvey, AJEBCogoPointManager, AJEBVisLabelStyle and AJEBEnums.

The cause is a rename elsewhere. The helper class is now declared as BELVETECVisualisation, and the refresh code in another part of the form already calls BELVETECVisLocalMVSettings, BELVETECSurfaceAnalysisManager and related classes. This file is now the one still using the old names. The flag that gates the Kato or Jalvotec surface path is probably also renamed on the settings class, from useJalvotecSurface to useKatoSurface. Near it the analysis range type changes from katoAnalysisRange to jalvotecAnalysisRange. How those two names relate to each other is unclear to me, so before I switch this branch to useKatoSurface I need to confirm that the flag exists on BELVETECVisLocalMVSettings and means what the old flag meant.

I will update each reference in place to the BELVETEC name. I could use Imports aliases that map the old names to the new classes, which would shrink the edit. I won't, because the rest of the form already uses the new names directly. Aliases would leave two spellings for the same type in one partial class and hide the rename from anyone searching the code.

The rename is selective, and I must not over-apply it. AJEBclsVisLabels (UpdateUserLabels, DrawLabels, AddSurveyPointLabels) keeps its name, and so does the form class AJEBfrmVisualisation. The sibling code likewise keeps AJEBclsModelStyle, AJEBsightTableManager, AJEBBRepManager and AJEBclsVisObjects. Only the argument to DrawLabels changes, from AJEBEnums.eyeshotModelType.modelViewer to BELVETECEnums.eyeshotModelType.modelViewer. The enum members small, standard and large in surveyPointSize keep their names and their box sizes of 0.05, 0.1 and 0.25, and any other value still leaves the size at 0. String literals stay the same: the "Surface Analysis" style check, the "Error loading LANTERIX surface (" log text and the "loaded successfully." message. The fastRefresh rule that clears only the local TrimBase copy is also unchanged.

Every other file that uses the old names needs the same treatment. The project will probably not build until they are all updated, so I will search the whole solution for the old prefix on each renamed class. I also need to check anything that refers to these types by name at run time, such as reflection or serialised type names in data files. The data file modelViewer.dat is read through LoadRefreshSettings, so it is worth checking that it does not store class names.

For tests, the first check is that the solution compiles with no reference left to the old class names. After that I will confirm that behaviour matches the old code. A missing surface analysis name should still fall back to a material or image drape. A failed surface load should still set errorsFound, add a time-stamped entry to refreshLog, and return without throwing. An empty surveyPointGroup should still clear survey data and draw nothing. Each point size should map to the box sizes above.